The log-formatting code and the flash-write frame builder are cluttered with explicit byte casts on small literal constants, which add noise and make them harder to read. I want them cleaned up so the code reads plainly while the log text and frame bytes stay exactly the same.

When the ECIES and Sign fields are formatted, StringPro.GetArrayLog is called with (byte)32 as its second argument. In the other file, the write-flash command byte stored into frameData is written as (byte)0x01 or (byte)(0x11). C# already converts an int constant that fits in a byte implicitly, so these casts add nothing. The masked shifts like (byte)((length >> 8) & 0xff) are not constants, so their casts stay.

The one thing I still need to check is overload resolution for GetArrayLog. I can see a (array, bool) form and a one-argument form. If there is also an overload taking an int, passing a plain 32 would select it instead of the byte one, and the output could change. I need to confirm the overload set before dropping the cast. A test should pin down that the formatted ECIES and Sign sections match the current output, and that the flash frame bytes are unchanged for both the internal and external flash cases.